When a quest task has no destination ID, QuestManager picks the most expensive eligible decor to show in the store. That code uses the single-letter names `d` and `k`, so it is hard to tell which is the running best pick and which is the current candidate. I want clear, descriptive names, with behaviour left exactly as it is.

The loop walks `DataCore.Instance.buildData.Values` and keeps a candidate when three things hold. It must be a DECOR whose `VisibleDateEnd` is still in the future and that is `AllowedByLevel`. It must cost more in `CostGameMoney` than the current pick, or there must be no pick yet. It must not be listed in `AqBuildingsManager.Instance.DontGiveInMiniquestAndDiscount`. The result then goes to `ShowInStore`. With `d` and `k`, a reader has to trace the comparisons to see which variable holds the best so far. I will rename `d` to `costliestDecor` and the loop variable `k` to `decor`, because those names state each one's role. This is a pure rename: conditions, order and the call to `ShowInStore` stay the same.

The comment above `ShowInStore` names the variable and warns that it is null when nothing qualifies, so I will update it to the new name to keep it accurate. That null case still deserves its own look later. Since the logic is unchanged, no new test is needed; the existing behaviour of picking the priciest allowed, visible, non-excluded decor should still hold.